The record screen's date-time field and the shared date converter disagree on which date-time texts they accept. Someone can type "5.3.2025 14:30" or "05.03.2025 14:30:15" into the form and have it accepted, yet the rest of the app cannot read those forms back as dates. Going the other way, a stored value like "2025-03-05T14:30" reads fine elsewhere but is rejected by the form. There should be one set of accepted date-time formats, so the form and everything else read dates the same way.

Right now the editor class inside KayitEkrani keeps its own TarihSaatBicimleri array. It uses that array both to reformat a stored value for display as "dd.MM.yyyy HH:mm" and, in TarihSaatCoz, to parse what the user types before saving it as "yyyy-MM-dd HH:mm:ss". Cevir.Tarih has a separate list. The form accepts "d.M.yyyy H:mm" and "dd.MM.yyyy HH:mm:ss", which Cevir lacks. Cevir accepts "yyyy-MM-ddTHH:mm", which the form lacks. Two lists will keep drifting apart.

I'll drop the form's private array and call Cevir.Tarih in both places, using the `is DateTime` pattern on its nullable result. I'll also add the two missing formats to Cevir's list so the form rejects nothing it rejected-free accepts today. Keeping a shared constant that both places reference would also work, but Cevir is already the converter other code goes through, so routing through it keeps one source of truth. Cevir.Tarih trims its input. That matters little for TarihSaatCoz, which trims already. It does mean a stored value with surrounding spaces now gets reformatted for display instead of being shown raw. The culture stays Inv and the style stays DateTimeStyles.None, so parsing strictness does not change.

A test should check that Cevir.Tarih parses "5.3.2025 14:30", "05.03.2025 14:30:15" and "2025-03-05T14:30". It should also check that the form's parse path turns each of these into "yyyy-MM-dd HH:mm:ss". Garbage input should still raise the existing "gg.aa.yyyy SS:dd" error, and an empty string should still yield null.